Deleting a work report also deletes its attachment files (normal and HQS) under the attachment folder, but at present it removes exactly those files that another report still lists. It leaves its own unshared files behind. Shared attachments should survive, and unshared ones should be removed.

When a report is deleted, the code splits its Attachment and Attachment_HQS values on commas and skips empty entries. For each name it calls checkAttachment(name, pSerial) and runs File.Delete when that returns True. checkAttachment returns True when a live report other than pSerial still lists the file. So the condition is inverted: shared files get deleted, which breaks the other report, and orphaned files are kept. The TR_HISTORY path beside it already deletes on a False check, which points to the intended sense.

I would rather flip the condition at each call site than change what checkAttachment returns. Its name and summary describe "still used elsewhere", and other callers may depend on that. The same inverted test sits in the other mdlWorkRep deletion routine, so it needs the same fix, and the misleading comments get updated to match. File deletion still happens outside the transaction, as before. A test should cover three cases: a shared attachment survives deletion of one report, an unshared one is removed, and for HQS attachments the same holds.